An unarmed enemy starts its punch loop the first time the player comes into reach and never stops it. When the player walks away, the enemy keeps punching at nothing. When the player comes back, no fresh loop starts. The punch loop should stop when the player leaves reach and start again on each new approach.

Right now the unarmed enemy sets inFightingStance and starts StartPunching through the IEnumerator overload. Nothing ever clears the flag, so the loop can only start once per enemy. The out-of-reach branch and the death branch both call StopCoroutine(StartPunching()). That builds a new iterator rather than passing the one that is running, so the call does nothing and the loop keeps re-triggering Punch and HitStick. The coroutine also restarts itself each cycle with another new instance, so holding on to one Coroutine handle would not stay valid. That is why I am switching every start and stop, including the self-restart, to the string form. StopCoroutine("StartPunching") then reaches whichever iteration is current.

In the out-of-reach branch I also reset inFightingStance, so that the next approach starts the loop again. The death path gets the same by-name stop. The test should move the hero well out of reach and clear the Punch and HitStick flags. It should then check that FightStance, Punch and HitStick all stay off. After that it should wait for the enemy to close in again and check that FightStance and Punch come back on.